The property-grid method that builds each panel's list of controls is misspelled "GetStandartPropertyColl" throughout the view models and in the report visualization page interface. It should be spelled "Standard" everywhere so the name reads correctly and is easy to search for. Behavior must not change.

Every property-grid view model overrides GetStandartPropertyColl. Most call the base version and append their own ControlDescription entries. A few, such as the address port and universe view models, build a fresh list instead. This class computes isScaleEnabled and isIlluminableEnabled, takes the base list and adds UserScale. IReportVisualizationPageVM also declares the method publicly. The misspelling is just a typo, but it spreads to every override and base call.

I'm renaming it to GetStandardPropertyColl in one sweep: the base declaration, the interface, every override and every base.GetStandardPropertyColl call. Keeping the old name as an alias would leave two names for the same hook and invite overrides of the wrong one. An override left on the old name won't compile, so the build catches it. Anything reached by reflection or string lookup won't, so I still need to search for the literal name. No logic changes, so the panels should list the same rows in the same order.